Tweet and profile times come out wrong for most users. The offset in a date string such as "+0000" or "-0330" is treated as a plain number of hours, so any non-zero offset shifts the time badly. The local offset is also taken from today rather than from the tweet's own date, so daylight saving is wrong half the year. Times should convert correctly to local time for any offset and any date. Also, posting a status or fetching user info leaves the web response open when reading the reply fails, which can tie up connections.

ParseDateTime builds a DateTime from the split string. It then adds the current local UTC offset, taken at DateTime.Now, minus Convert.ToInt32 of the offset field. That field is in hhmm form, so "-0330" reads as -330 and the result moves by 330 hours. Using DateTime.Now's offset also means a March tweet read in July gets the summer offset. To fix this, I split the integer into hours (offset / 100) and minutes (offset % 100) and subtract both to reach UTC. For negative values both parts come out negative in C#, so "-0330" gives +3h30m. Then I mark the value as Utc with SpecifyKind and call ToLocalTime. That way the conversion uses the offset in force on that date, with half-hour zones and daylight saving handled by the framework rather than by my own arithmetic. The returned Kind becomes Local instead of Unspecified. Equality on DateTime compares ticks only, so callers comparing values are probably unaffected, but other uses are worth a glance.

The test must pin this in a zone that has half hours and daylight saving, which .ci/run provides. It checks a March and a July date at +0000, and a -0330 case that should land at 15:18:02 UTC. It also keeps the IndexOutOfRangeException for a too-short string.

Separately, in the status update and in the user lookup, the HttpWebResponse is only released indirectly when reader.Close runs. If ReadToEnd or LoadXml throws, nothing closes the response. I wrap the reading in a using on webResponse, so the response is disposed even on failure. Closing the reader inside and then disposing the response is harmless. Other callers of GetWebResponse may have the same pattern and still need a look.